The test classes for own ship, parameters and calibration filters each carry their own copy of the block that gives the parameter attribute symbols opaque keys. The copies can drift apart. Every test class should set up these keys the same way, from one place.

Right now the static constructor of OwnShipTests checks whether CommonTexts.ParamAttributes.Name is null. If it is, it assigns Key(1) through Key(10) to Name, Description, Status, AccessLevel, Type, LockedString, Minimum, Maximum, Default and Precision. ParameterTests and CalibrationFilterTests repeat the same block, each with a private Key helper that builds "#" plus the index through Marshal.StringToHGlobalAnsi. I am making all three call ParameterServerTests.SetAttributeKeys() instead. That keeps the numbering the same in every class, whichever class's static constructor runs first. Since the assignments are skipped once Name is set, a shared helper should probably keep that null guard. I still need to confirm how SetAttributeKeys itself behaves.

The IsManual block after this stays here. It belongs only to the own ship, so it should not go into the shared helper. OwnShipTests may still use Key for that block, so I need to check that a Key helper is still available to this class. In the other two files the static constructors no longer need unsafe. For tests, the existing parameter, calibration filter and own ship tests should still pass whatever order the classes load in, with the same distinct keys.